The search page and the category view model cannot expose search suggestions as a bindable, observable collection of products, and the project still pulls in the MauiPopup namespace, which it no longer needs. Remove that dependency and let suggestion lists bind and refresh in the UI.

The page currently keeps a bindable ResultList of ProductResult items and tracks suggestion visibility with _isShowSugest, but it has nothing that holds the suggestions themselves in a form the XAML can observe and refresh. It also imports MauiPopup. Several other files are dropping the same import and unused using directives at the same time, so this page should drop it too. Any leftover MauiPopup calls in this file would then fail to compile, so the rest of the file still needs a check.

I'm adding a SuggestObList property of type ObservableCollection<ProductResult> to the page, backed by a field, that raises OnPropertyChanged on assignment. This mirrors the SuggestObList that CAT01_CategoryViewModel is getting, so both surfaces bind the same way. Reassigning the collection notifies the UI, and mutating it in place also refreshes because it is an ObservableCollection. The property starts out null, unlike ResultList, so bindings and consumers have to cope with that. A test should check that setting SuggestObList raises PropertyChanged with that name and that the file builds without MauiPopup.